The on/off view in the VelleRel summary misses cycles whenever the trigger reference passes through an exact zero on its way up (for example -1, then 0, then 1). It can also mishandle a batch whose trigger is already high at the first sample. Cycle detection should treat a rise through zero like any other rise. A trigger that starts high should yield no cycle until it has fallen and risen again. Missed or phantom cycles distort the averaged on/off data that users rely on.

The on/off view walks the reference channel and opens a cycle when the trigger goes high and closes it when it drops. The existing tests only use traces that jump straight between negative and positive levels. I suspect the edge test compares neighbouring samples strictly, something like "previous below zero and current above zero". A sample sitting exactly on zero then breaks the pair, and the rise is never seen. That still needs a look in the detection code. The robust fix is to track the last known state (high or low) and ignore exact-zero samples as "no change", rather than adding a special case for zero. The same state tracking also decides the leading-high case. If the first state is high, there was no rise, so that segment must not count as a cycle. The start should be taken only after an observed low-to-high transition.

For tests, I'll add a small helper that builds evenly spaced points from a start time and a level function. In the cycle-finding test, the trigger is high for the first 50 samples, low, exactly zero at sample 100, then high until 150. That must give exactly one cycle starting at 11.01 and ending at 11.5. In the second test, after Reset, a trigger that sits at zero at index 50 of each 200-sample period and is high from 51 through 149 must record a single value of 10.51.